Several places in the Renteria code use throwaway or misspelled local names: "temp" for the monitor buffer's stored point count, "tmp", "fraam", "hstat", and a private helper spelled "SetuptIme". Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In the getter for the number of data points, while MonitorBufferStore.IsConnected is true, the code reads NumberOfStoredPoints into a local called temp. If that differs from _nrOfDataPoints, it raises OnNrOfDataPointsChanged with the old and new values, updates the field, and then returns _nrOfDataPoints. The logic is correct. The only trouble is that temp tells the reader nothing, which matters here because the nearby comment depends on the difference between the old and the new count. I am renaming it storedPoints and leaving the order intact: the event is raised before the field is overwritten, and only when the count actually changes.

This belongs to a wider naming cleanup. A foreach variable becomes property, fraam becomes fraModule, hstat becomes bandwidthValue, and SetuptIme becomes SetupIme, including its one call site and the comment that names it. None of these names leaves its method except the private helper. A quick build should confirm that nothing else refers to it. Since behaviour does not change, no new test is needed. An existing test that checks the change event carries the right old and new counts would cover this getter.